The terminal starts external modules with its own loop. It resolves each module type from the container, checks whether it is an old Prism 4 module or a Prism 7 one, and calls the right methods by hand. This duplicates what Prism's module infrastructure already does, and it bypasses Prism's own lifecycle. Modules found in the modules folder should be registered and started by Prism's module management, running on the terminal's container, so they behave as they would in any Prism host. The "Module initialized" log entries should stay.

Today LoadModules returns early with a log line if the folder is missing. Otherwise it takes every type that GetExternalModulesType finds and registers it through the service loader. It then pulls an instance out of SimpleIoc.Default and branches on the module's kind. A Microsoft.Practices Prism 4 IModule gets Initialize. Anything else is cast to Prism.Modularity.IModule and gets RegisterTypes and OnInitialized on a fresh ModuleContainer, which wraps the loader. It logs each module as it goes. The engineer is acting as a module manager by hand, creating a container per Prism 7 module and hard-casting anything that isn't a Prism 4 module.

I'd rather collect the types into a Prism ModuleCatalog and have a ModuleManager run them against one ModuleContainer. Each type still goes through loader.RegisterType first, so the container can build it. Prism then creates and initializes the modules in the order it chooses, instead of my loop forcing that order. To hand the container to the manager, ModuleContainer has to become an IContainerExtension rather than just IContainerRegistry plus IContainerProvider. I still need to look at which extra members that interface demands and give them real bodies. The import changes from Microsoft.Practices.Prism.Modularity to Prism.Modularity, so the Prism 4 branch goes away. I should check how Prism 4 modules are still handled before trusting the doc comment, which I'm rewording to say the module manager does the starting.

Logging moves after Run and walks catalog.Modules. A failure partway through therefore means no "initialized" lines at all, instead of lines for the modules that did start. A test should cover several things. A missing folder still logs and returns. Every discovered type ends up in the catalog. A Prism 7 module gets RegisterTypes and then OnInitialized on the terminal's container. Each module is logged once.